The test driver's "tap NAME@TEXT" input is meant to press the button that sits in the same row as a label showing TEXT, for example the Buy button next to one item in a list. Today, if that row's button is hidden or its collider is disabled, the command can press the same-named button in another row instead. The script then quietly acts on the wrong item. The wanted behaviour: tap the button in the labelled row, or tap nothing and report failure when that button cannot be pressed.

At present `Tap` starts from the buttons. It takes every active object named NAME from `Engine.FindActive` and walks up its parents. At each ancestor it scans the child `UILabel`s for an enabled one containing TEXT, and it keeps the button with the smallest depth whose collider is enabled. The hidden button in the right row never reaches this search because it is not active. A visible button in a neighbouring row still climbs to the shared list root, finds the label there and wins. So the code answers "which pressable NAME is nearest some matching label", when the real question is "what is the NAME belonging to this label's row".

I want to reverse the direction and start from the label. For each enabled `UILabel` whose text contains TEXT, I walk up from the label's own transform. At each level I look through all descendants, inactive ones included, for a transform named NAME. The first level that has one is the row. If that button is inactive in the hierarchy, or lacks an enabled collider, I stop searching from this label. I do not keep climbing, because climbing is exactly what would reach another row. Otherwise I tap it and return true. Including inactive children matters: without it, a hidden button would be skipped and the search would drift outward again. Other matching labels are still tried, so a second visible label with the same text can still succeed. The doc comment on `Program` needs its wording updated to describe this rule.

Some edge cases remain. The search level includes the transform itself, so a label sitting on the button object counts. If several labels match, the first one the engine returns whose row has a usable button wins. `FindObjectsOfType` probably only returns labels on active objects, which seems right. A test should build two rows with the same button name. With the first row's button hidden, tapping by the first row's text must return false and tap neither button. With both visible, it must tap the first row's button.